In the receive view's right-click menu, Cut and Copy are swapped: choosing Cut only copies the selected text, and choosing Copy removes it. Users who copy part of a received program lose text without expecting it. Please make both entries do what their labels say. The same view's wiring is also hard to follow. The receive quiet-time timer, the connect button and the comm-info close button are hooked to handlers named after other actions, such as a "disconnect" click that is really the timer tick. The control names and handler names should describe what they actually do, so the next fix is not another mix-up.

In the designer setup, mnuCut.Click is subscribed to btnCopy_Click and mnuCopy.Click to btnCut_Click. That crossed subscription fully explains the reported behaviour. The fix is to subscribe each menu item to its matching handler. I do not want to change the handler bodies instead. The buttons probably share those handlers, and swapping the bodies would break the buttons, which work correctly.

The timer is called timrName, has an Interval of 1000, and its Tick is wired to btnDisconnect_Click. That method really counts RxSeconds. Once RxSeconds reaches RxTimeout + 1, it disables the timer and finishes the transfer. processRxData starts the timer on the first chunk and resets RxSeconds on each chunk. The wiring only works because a click handler and a tick handler share the EventHandler signature. I am renaming the field to timrRxTimeout and the method to timrRxTimeout_Tick, and updating every reference in the code file. The interval and the tick logic stay exactly as they are. Along the same lines, the fields cmdDisconnectTxByte and cmdResetTxByte become rxDropByte and rxLineBreakByte. One is the byte that gets stripped and the other is the byte expanded to CR LF, and nothing is ever transmitted. The swap for the alternate line-end mode stays the same. I am also simplifying the Convert.ToInt32(Focused) == 1 check to a plain bool.

btnConnect.Click points at btnConnectT_Click, and btnCommInfoClose.Click points at btnConnectTT_Click. These become btnConnect_Click and btnCommInfoClose_Click. The methods in the code-behind have to be renamed to match, or the form will not compile. I still need to check that no other code calls the old method names directly, and that nothing else refers to the timer by its old name.

There is one edge case with the rename. Anything that finds the timer by field name through reflection will silently break. The existing ItemWindowTests look up the Timer via Ui.Get with the string "timrName". That lookup must change to "timrRxTimeout", or the test fails before it ever checks the quiet-period behaviour.

For tests, the updated receive test should still show the timer turning on when data arrives and turning off after the quiet period, before saving. I also want a test that pins the menu behaviour. Select text in the receive box and use the Cut item: the text should leave the box and land on the clipboard. Use the Copy item: the clipboard should fill while the box stays unchanged.